The template editor breaks when the site runs on a host whose paths use forward slashes. Its virtual paths are built with backslashes, so opening or saving a template and the "return to list" link fail. The editor and template list should work there.

Today the editor reads the dir query string, which probably looks like "~\templates\..." because the stencil list's Get builds it as "~\" plus the name. It strips "~\" to make returnLink's URL. GetTemplateFilePath maps dir, trims any trailing slash, appends a backslash and checks that the combined full path still starts with that base. Where the separator is '/', both steps go wrong. The "~\" prefix is not a clean virtual path for Server.MapPath. The appended backslash never matches a full path made of forward slashes, so the StartsWith check turns down every file.

The list page's Get has to build "~/" + name so the dir it hands over already uses forward slashes. In MapTemplatePath, "~/templates" should be the root, and backslashes in the incoming path should be turned into '/'. The editor then strips "~/" and appends "/". That base still needs a check on a Windows host, where GetFullPath hands back backslashes and this separator would not match. A test should open and save a template through the editor and follow the return link back to stencil_list.aspx with the right name. It should also try a filename that climbs out of the directory and confirm it is still turned down.